The drag events a letter label raises report wrong coordinates. When a drag begins, the start X is the grab offset inside the label rather than the label's starting position. During a drag, the pointer position is off by the distance just moved. Handlers that track or hit-test the drag, such as the bucket drop logic, need accurate parent coordinates. The border painting also leaks a pen on every paint.

Today the begin-drag handler builds its DragArgs from _startDragX, which the existing comment admits is the grab X within the label, while every other event passes _startPositionX, the label's starting Left. Subscribers get inconsistent StartX meanings, so I'll pass _startPositionX there too and drop the comment. The dragging event has a subtler bug. By the time it fires, Left and Top have already been shifted by e.X - _startDragX and e.Y - _startDragY. The mouse coordinates are relative to the label's old position, so e.X + this.Left counts the movement twice. The pointer in parent coordinates is really the grab point plus the new Left and Top, so _startDragX + this.Left and _startDragY + this.Top. Using those avoids keeping a copy of the old Left and Top.

While I'm here, OnPaint creates a new Pen on every repaint and never disposes it. Wrapping it in a using block fixes that without changing the border colour or the Width - 1 and Height - 1 inset. A test should fix the numbers: mouse down at (5,5) and move to (15,12). Begin should report the home location as StartX and StartY. Dragging should report home plus (15,12) as the mouse position, not something larger.